The calculation settings carry several names that say nothing about what they mean. The most visible is the dropdown that picks what the sale percentage is measured against, either the sale price or the final sale amount. Its control name is the unclear "symt", and tests have to find it by that name. The report form holds the same setting and the profit/loss thresholds and cost method in fields with equally opaque names. These should be renamed so the code reads for what it does. Stored settings and on-screen behaviour must stay exactly as they are.

Right now CalcSettingForm builds a ComboBox named "symtComboBox" with two choices, "قیمت فروش" and "مبلغ نهایی فروش", under the label "درصد فروش از". It loads its index from the fifth '$'-separated field of the Config value, falling back to 0 when that field is missing. On OK it writes the index back as the fifth field, and if a sixth field exists it keeps it. The factor form reads the same string into fields called badmashtarin, badtarin, bMethod and Symt. The help form takes an int parameter named symt. Those names are unclear, and a reader has to trace the usage to learn that Symt is the base the sale percentage is measured against.

I plan to rename the control to percentBaseComboBox, giving both the field and the Name property the new name. I'll rename the factor-form fields to upperPercent, lowerPercent, costMethod and percentBase, and the help form's parameter to percentBase. I could change only the C# field and leave the control's Name string as it is, but tests look the control up by that string. A field name that differs from its control Name would just bring the confusion back. So I change both and update the test that calls Dialogs.Find with "symtComboBox" to use "percentBaseComboBox". If any other code looks the control up by the string, it will break quietly, so I should search the project for the old name.

Nothing in storage changes. The labels, the item text, the field order in the '$' string, the Length > 4 fallback to 0 and the keeping of field 5 all stay the same. The factor form still resets percentBase to 0 before the optional read, so an older Config with only four fields behaves as it does today. The colouring logic still compares against upperPercent × 1.5, upperPercent, lowerPercent × 1.5 and lowerPercent in the same order. Its comment should use the new names, along with the comment that describes the Config layout.

The existing test is the guard. It opens CalcSettingForm from calcSettingButton, finds the combo by its new name, sets index 1, clicks okButton, and then checks the figures that depend on the final-amount base. If the control lookup or the saved index were wrong, the test would fail, so it pins the rename down end to end.